The menu shows visual effects as "Low" on first open, though the game intends to start on High. Also, after a won night, raising the levels on the menu overwrites the saved high score. Effects should start High, and only the won night's score should be saved.

In LevelManager.Start the quality level is forced to 3, but the effects toggle only flips between levels 1 and 2, and only 2 displays as High. So the menu always opens reading Low, and the menu test currently pins that Low-first order. I'll force level 2 instead of widening the display check, because the toggle never returns to 3 anyway. The test then expects High, Low, High across two "effects" taps.

The high score check in Update runs every frame while TimeManager.h reads 6, and nothing resets the hour on the menu. After a win, any level change that raises pointValue, such as "all 20", gets written as a new high score. Once the check has run, I'll reset TimeManager.h to 0, so the save happens only on the first menu frame after the night. Other code that reads h on the menu still needs a look. The test should win at 8/20, confirm 1000 is shown, type "all 20", and confirm 1000 is still shown, both at once and after restarting from the stored prefs.